The troubleshooter code that handles the stuck-at-loading, black-screen and RPC-error issues has accumulated clutter that makes it harder to read and maintain. It uses throwaway local variables that only pass a value along, vague names like `dummy` and a swapped `tsFreq`/`tsCount` pair, lists that are created and then immediately replaced, and raw status strings such as "solved" and "detected" typed inline wherever stats are sent. I want this tidied so the intent is clear and status values are defined in one place, with no change to troubleshooting behaviour or to the stats that get reported.

Today the message handler in `WndProc` copies each issue tag constant into a local (`tsIssueTag`, `tsIssueTag2`, `tsIssueTag3`) and then passes that local to `AddToQueue`. The locals add nothing, and the numbered names suggest copy-paste. I can pass `STUCK_AT_LOADING_TAG`, `BLACK_SCREEN_TAG` and `RPC_ERROR_TAG` to `AddToQueue` directly. The queued values stay the same.

The registry check reads a value with a fallback string, "regKeyNotExist", stored in a local called `dummy`. It is not a dummy. It is a sentinel that means the key or value is missing, and a later branch compares `regFetchedValue` against it to decide whether an issue that should not exist is detected. Renaming it to `missingValue` makes that comparison readable. The string itself stays "regKeyNotExist", and both the fallback and the comparison must use the same local. Elsewhere, the frequency setup code has `tsFreq` holding `TroubleshooterDuration` and `tsCount` holding `TroubleshooterFrequency`. That naming is misleading, so I'll rename them `tsDuration` and `tsFrequency` to match the properties they come from. The values assigned to `troubleshooterExecJsonObj.Time`/`Frequency` and written back to `RegistryManager` stay the same.

The bigger win is in the detection loop. `SendMiscTSStatsASync` is called with inline literals: "solved" four times, plus "detected", "solution_applied" and "not_solved". A typo in any one of them would quietly split the stats. I'll route these through named constants: `SOLVED`, `ISSUE_DETECTED`, `SOLUTION_APPLIED`, `NOT_SOLVED`. I'm not defining them here, so I need to confirm that they are reachable from this class. I also need to confirm that their values match the literals exactly: "solved", "detected", "solution_applied", "not_solved". If `ISSUE_DETECTED` held some other string, the reported stat would change, and that would be a behaviour change, not a cleanup. I prefer constants to an enum because the stats call takes a string, and an enum would force a conversion at every call site with no real benefit.

A few smaller items follow the same pattern. `combinations` is allocated as a new `List<Combination>` and then immediately reassigned to `detectedIssue.Combinations`, so I'll assign it directly. `ValidateTroubleshooterJsonObj` likewise creates a `List<Version>` that is overwritten when the JSON object and its `Versions` are non-null. I'll drop that initializer. I need to look at the else path, though. The compiler's definite-assignment check will fail if `versions` can be read without being assigned. If the else branch returns or assigns, the change is fine; if it falls through to a read, I keep an initializer. Finally, the `overwrite` local passed to `File.Copy` just names the `true` argument. Passing `true` inline keeps the same overwrite behaviour for the `.bak` backup.

None of this should change control flow. The `continue`/`break` structure around each stats call stays as it is. So do the registry add and remove calls (`AddExecutedIssueToRegistry`, `RemoveExecutedIssueFromRegistry`) and the `CheckIfGameManagerVisible` gating.

For tests, I want to pin down that each path sends exactly the same status string as before. There are four paths: solved, detected when `canApplySolution` is true, solution_applied, and not_solved. The registry check should still flag an issue when the value is absent and `ShouldExist` is false. The queue should receive the correct tag for each of the three window messages. The first-run frequency JSON should carry the duration in `Time` and the frequency in `Frequency`, as it does today.